The round panel on the tournament info page picks its title (group round number, semifinals, third place, final) by comparing the round type against bare numbers. This is hard to read and can silently drift from how round types are defined. It should use the type definitions the round model already names, with no visible change.

In CreateRoundPanel, the switch on round.type uses the literals 0, 1, 2 and 3. They map to a group-phase round titled "Round" plus round.number, then "Semifinals", "ThirdPlace" and "Final". Anything else falls to the default branch. Nothing says 1 means semifinal, so a reader has to guess or cross-check the model. If the numbering ever changes, this page would quietly show the wrong title.

I'll switch on TournamentRound's named round-type constants for all four cases. Since nothing else changes, I still need to confirm in TournamentRound that these exist, are const (a C# case label needs a compile-time constant, not a static readonly field), and hold exactly 0 through 3 in the order the literals assume. Otherwise titles would shift. The bodies and the default branch stay as they are. A test could build one round of each type and check the title each one gets, plus an unknown type hitting the default.